When a BLE command carries argument bytes, the argument chunks are sent without waiting for earlier writes to finish. Chunks can overlap unless a delay spaces them, and a failed write does not stop the rest. Arguments are also sent even if the command write itself failed. Writes should happen in order, and any failure should stop the transfer and be reported.

Today, when the command and its arguments share one result, SendCommand's task is assigned to argumentTask but never awaited. isCommandSent is set and the argument branch runs right away, whether or not the command write worked. In the chunk loop, WriteCharacteristics is called for each sub-chunk and its task is only stored. Writes fire back to back, and ArgumentsNeedsDelay is the only thing spacing them. Only the last task is returned, so an error on an earlier chunk is lost. I'll await the command task before marking it sent. The argument branch then runs only if argumentTask is null or its Result.success is true; after the await, reading Result won't block. Inside the loop I'll await each chunk and return its result at once if success is false. The existing delay stays after a successful write, and the last task is still returned when everything succeeds.

Edge cases: if no command task was created, argumentTask is null and arguments still go out as before. Awaiting can throw on cancellation, so the token check afterward is still fine. The comment above the loop needs to match the new behaviour. A test should fake a characteristic write that fails on a middle chunk and check that no later chunks are written and that the failure comes back. It should also check that a failed command write sends no arguments at all.